The reflection helper that looks up a private instance field hands back a plain object. Every caller then has to cast it before it can read or write the field, as the clan-tier code does now. The helper should return a properly typed field handle, so callers use it directly and misuse is caught at compile time rather than at run time.

Right now Util.GetInstanceField<T> calls typeof(T).GetField with instance, public and non-public binding flags, but its declared return type is object. So when I set up the new clan, I cast the result back to System.Reflection.FieldInfo before calling SetValue to write hero.Clan.Tier - 1 into "_tier". The cast is noise, and it hides type mistakes until run time. The cleaner fix is to change the helper's signature so it returns FieldInfo, which GetField already produces. Then I drop the cast at the call site. I also rename the local from _tierField to tierField, since the underscore prefix reads like a member field.

Any other callers of GetInstanceField probably cast the same way. Those casts still compile but become redundant, so they are worth a look. GetField can still return null if "_tier" is missing or renamed, and this change leaves that as it is. A test should confirm that the new clan's tier ends up one below the hero's clan tier.